When the castle is at level 2 and its level 3 needs the walls at level 2, the upgrade page still offers Build and Upgrade now. Tapping "Upgrade now" does nothing: the server keeps the level and the gold unchanged. The page should instead show the unmet requirement and hide both buttons, so a player is not offered an action that cannot succeed.

The existing test, UpgradeNowNeedsTheRequiredBuildings, sets the castle to level 2, opens the upgrade page through ico_upgrade, taps btnBuildNow and checks that the server's castle level and gold stay the same. That confirms the server rejects the upgrade. But it also treats the visible "Upgrade now" button as acceptable, and that is the complaint. A button that silently fails is worse than one that is absent. The fix belongs in BuildDetail: when a requirement is unmet, it should show lblNote with the requirement and keep btnBuild and btnBuildNow inactive. Disabling the buttons is an option, but hiding them fits the complaint better. The server-side refusal presumably stays as it is.

I am renaming the test J09_AnUnmetRequirementHidesTheBuildButtons, which probably matches the J-numbered naming of the other journey tests. The test now waits until lblNote is active in the hierarchy and its text contains "2", the required wall level. It then asserts that neither btnBuild nor btnBuildNow is active in the hierarchy. The wait matters because the requirement check probably completes after the page first appears. The test no longer reads gold or taps btnBuildNow.